The test suite spells the cache folder path in several places: as DefaultCache & "c\" inline, as a class-local constant in one test class, and built from settingsFile.cachePath in another. The cache's location should be named once, in one shared place, so every test agrees on it and a future move changes a single spot.

Right now the Support module exposes DefaultCache, which is just SettingsDir, and the setup assigns it to settingsFile.cachePath. Each test then appends "c\" itself. In the reading tests that happens inline where a cached s202.jpg is written and where s002.jpg is checked after download. The settings tests keep a private Cache constant. The service tests build their own local path from settingsFile.cachePath. The name DefaultCache is also misleading, because the files actually live in the "c\" subfolder beneath it.

I'm replacing DefaultCache with a shared Cache in Support, equal to SettingsDir & "c\", with a doc comment saying it is the cache folder while the cache is not on the storage card. The setup sets cachePath to SettingsDir directly. The settings tests drop their private constant and the service tests drop their local variable. In the reading tests, both paths become Cache & "s202.jpg" and Cache & "s002.jpg". These tests should keep writing to and finding files at exactly the same locations as before.